The date key for diary entries is built separately in two places: once when looking an entry up for the chosen day, and once when saving a new one. If the two drift apart, saved entries stop being found. The key should come from one place, with no change in behaviour.

The lookup loop over My.Settings.Entries checks each string with StartsWith, using the picker's date formatted as "yyyy-MM-dd" followed by vbTab. The save routine builds a new entry from the same Format(DateTimePicker1.Value, "yyyy-MM-dd"), then a tab, Author.Text, another tab and Entry.Text. The whole link between saving and finding depends on those two format calls staying identical. They are duplicated, so a later edit to one of them would quietly leave old or new entries unmatched.

I'll move the formatting into one small private function that returns the picked day as a string, and call it from both places. That is smaller than a shared constant for the format, because the function also fixes the source of the value, which is the picker. The tab separator stays at each call site, since the lookup adds only one tab while the save joins three fields. Behaviour should not change. A test should save an entry for a given date and then confirm the lookup returns its index and not -1.